When the local ship enters by warp far from the arena origin, the asteroid views the client shows are the wrong ones. They are the rocks around wherever the camera happened to be, such as the origin, and not the rocks around the ship. The player arrives to an empty neighbourhood while rocks out of view get visuals. The camera should already sit at the ship's warp start when the asteroid views are picked, so that only rocks near the arriving ship are shown. The presentation tests should also build the camera the way the real scene does.

The test rig models the gameplay camera as a GameObject with a Camera and CameraFollow2D. It has a CinemachineCamera and CinemachineFollow on a child object parented under it. There is no CinemachineBrain in it, so nothing ever moves the Unity camera to the virtual camera. Any test that reads the camera's real transform is reading a position Cinemachine never drives. In the real scene the brain moves the camera onto the virtual camera. If the virtual camera were a child of the camera, that move would drag its own source along with it. So the rig in the tests does not match how the scene is built, and it hides the bug I care about.

The bug is probably an ordering problem. The asteroid presenter seems to choose which rocks get visuals around the camera's position. When the ship arrives by warp, the ship presenter snaps the camera rig to WarpEntryState.StartPosition. But the brain has not yet carried the Unity camera there when the asteroids are chosen. The culling then centres on a stale spot, the origin in a fresh scene. The fix in the presenter code has to make the brain's placement land before the asteroid selection reads Camera.main. That code still needs a careful look at update order. I would rather pin the outcome here than the mechanism.

In the test file I give the camera a CinemachineBrain. I also keep the virtual camera as a separate root object, not a child. That way the brain moves the camera to the rig, as it does in the scene. Because the virtual camera is no longer under the camera, two things that relied on the hierarchy break. The first is the lookup by GetComponentInChildren in the follow-offset test. I read the CinemachineCamera through CameraFollow2D's private gameplayCamera field instead, and take CinemachineFollow from that object. The second is cleanup. Destroying the camera no longer takes the virtual camera with it. So I need a helper that destroys the virtual camera found through that same field, then the camera. Both the standalone camera test and PresentationScene.Dispose should use it, or stray CinemachineCameras leak between tests and could be picked up by a later brain.

The new test bakes an arena and spawns a local ShipTag ghost at (30, 20). It gives the ghost a WarpEntryState whose start and end are both that point, so the arrival is a warp with no travel to confuse things. It places one rock close to the ship and one at (2, 2) near the origin. Both rocks get a PhysicsWorldIndex shared component, probably because the asteroid query filters on it and would otherwise skip them. After building the scene and running three frames, the test asserts two things. Camera.main sits at (30, 20) in x and y. The presenter's private activeVisuals dictionary holds exactly the near rock.

Asserting the exact key set matters. If the test only checked that the near rock is present, it would pass while the origin rock is still shown wrongly. Checking the camera position separately tells me whether a failure comes from the brain not moving the camera or from the culling reading the wrong place. Three frames matches what the other presentation tests wait. I take that as enough for the presenter to snap the rig and for the brain to apply it. If the ordering is still wrong, the origin rock should show up in that set.

The existing follow test still asserts that the virtual camera follows the ship and reads the follow distance from FollowOffset.z. With the brain in place, that assertion should hold unchanged. Only how the components are found changes.